The method that builds each borehole's upload record uses local names that say nothing about their contents: strA, definEtas, definEtasS, defin, deca, deta, and detonators3 for the detonators gathered from decks. A comment even points readers at "strA". Another uploader in the same namespace does the same work with descriptive names, so comparing the two is harder than it should be. The names here should describe what each value holds and match that sibling where they overlap. The data sent to the server must stay exactly the same.

For each borehole, the loop serializes the boretrack points into strA. It builds a list of explosive name and quantity pairs in definEtas, starting from ExplosivesAndQuantities1 rounded to 3 decimals. It merges InputedChargeList entries into that list by explosive name, drops quantities that are not greater than zero, and empties the list for Ghost holes. It then serializes the list into definEtasS. Decks, auxiliary decks and extra detonators become defin, deca and deta. Those strings feed the record fields BD, EaQ, De, DeA and ED. Later, detonators3 collects deck connectors and detonators by Mode, plus each hole's extra detonators, and those are merged into detonators by name.

Nothing is broken in behaviour. The cost is in reading it. definEtas and defin look alike but hold unrelated things, and nothing in deca or deta says they relate to decks or detonators. The sibling uploader I'm also touching already uses explosiveAndQty and deck for the same values. I'm giving it boretrackJson and explosivesAndQuantities at the same time. Using those same names here lets anyone diff the two loops and see where they really differ. So the new names are boretrackJson, explosivesAndQuantities, explosiveAndQty, deck, deckAux, extraDets, and detonatorsInTheDecksAUX for the collected detonator list.

The obvious alternative, given how much of this logic both files repeat, is to pull the per-hole serialization into one shared helper. I'm not doing that now. The two copies differ in small ways: query syntax against method syntax, and the sibling serializes the list directly, not a re-selected copy. Merging them means deciding whether those differences matter, and that is a behaviour question. A rename only touches names, so the output stays byte for byte the same, and the merge can come later on cleaner ground.

There are a few things to watch. The comment about always serializing to [] instead of null names strA, so it has to name boretrackJson or it will point at nothing. Every use has to move together, including the object initializer fields BD, EaQ, De, DeA and ED. The property names on the record must not change, because they are the wire keys the server reads. I also need to check that deck, deckAux and the other new names don't clash with an existing local or field in that method's scope. In C#, a clash with an outer local would be a compile error, but shadowing a field would compile and quietly change meaning. One more point: the detonator list also collects ExtraDetonators, not just deck items, so the new name is only partly accurate. I'll accept that and not rework the collection logic.

Past the rename, nothing else in this file needs to change. The sibling file gets its matching renames. A third file in the namespace gets unrelated renames in its compatibility lookup. Per-hole behaviour stays as it is: Ghost holes report an empty list, manual charges with a null Explosive are skipped, and deduplication by name keeps the first detonator found.

A useful test builds a few boreholes and serializes them through this method, comparing the payload against a saved baseline. The set should include a Ghost hole, a hole with a manual charge whose explosive name already appears in ExplosivesAndQuantities1, one with a null-explosive manual row, decks in each mode, and extra detonators. The test should pin down the exact EaQ, De, DeA, ED and BD strings and the final deduplicated detonator list, including order. Matching output before and after is the whole acceptance bar.